The create-vacuum step leaves the air pump running if anything goes wrong while it is pumping. If turning on the vacuum valve fails, or a coarse vacuum reading fails partway through the wait, the step faults, but the call that turns the pump off never runs. The pump stays on after the step has ended. The pump should be switched off whenever this step finishes, whether it succeeds, times out or fails. The maintain-coarse-pressure step already behaves this way, and its test should cover the create-vacuum step as well.

Once the early return is past, the step turns the air pump on and waits 500 ms. It then opens the vacuum valve and polls GetCoarseVacuum every 100 ms while measuredPressure stays at or above _targetPressure and elapsedTime is below _timeout * 10. After the loop it sets _targetAchieved and finally calls SetAirPump(0). Every device call goes through Utils.CheckForApiError, which probably throws when a command fails. So an exception in the valve call, in a poll, or in the conversion of a reading skips the pump-off call entirely. The comment says "ALWAYS turn off air pump at end", but the code only does that on the success path.

I plan to wrap everything from turning the pump on through setting _targetAchieved in a try, and put the SetAirPump(0) call in a finally. I could instead catch the exception, turn the pump off and rethrow, but that duplicates the off call and risks swallowing or reshaping the original error. A finally keeps a single exit path and lets the original fault propagate unchanged. The failing pump-on call belongs inside the try too, because it may have partly taken effect, and turning the pump off again is harmless. _targetAchieved is assigned only on the normal path, so a fault leaves it at its earlier value. The early return sits before the try, so that path never touches the pump.

There is one edge case. If SetAirPump(0) also fails inside the finally, its exception replaces the original one. That is acceptable here, because the operator then learns that the pump could not be switched off. In the ordinary failure case, the off command succeeds and the original reading error is the one reported. The vacuum valve is not closed in the finally, and neither the current code nor this change does that.

The existing maintain-coarse-pressure test becomes a theory with a second case for the create-vacuum step, using TargetPressure -30 and Timeout 10. Once the pump is on, the test makes DGFluidicsController_GetCoarseVacuum fail. It then checks that the step ends Faulted, that the prompt mentions "getting the coarse vacuum value", and that SetAirPump ends up OFF.